Terrain generation has two bugs. The random-piece loop starts at index 2, so the piece already placed at slot 2 gets overwritten and its placement is lost. A networked client that reads the map from the host also never records that it has a map, so the shared map may be ignored or regenerated. Both should be fixed.

The generation routine places a fixed piece at Piese_teren[2], moves it to LastA's position, and then reassigns LastA to that piece's "Point_A" child. The loop that follows still starts at i=2. Its first pass instantiates a random prefab into slot 2, which replaces the reference to the piece that was just positioned. That piece is probably left orphaned in the scene, and the chain of LastA points is broken. The fix is to start the loop at 3 so it fills only the slots after the fixed ones. I also need to check that piese is at least 4, or the loop will simply not run.

On the client path, where Network.isClient is true and randomgen is non-empty, ReadMap is called but havemap is never set. I set havemap to true before ReadMap. That stops other code that checks havemap from regenerating the map or requesting it again, which is probably what is happening now. I still need to look at where havemap is read. A test should confirm that slot 2 keeps the fixed piece and that a client ends up with havemap true and the host's map.